The second game screen, GameTwo, is only an empty, full-screen placeholder in the built scene. Nothing in it can be played or tested. It should be the listen-and-pick puzzle. The child hears a letter and sees its animal, then picks from a set of letter buttons. Wrong and right picks play fail and success sounds and change the status art and the background colour. A refresh button deals a new round, and a home button goes back to the games menu through the usual transition. Only then can the puzzle be exercised end to end like the other games.

Today the scene builder creates the GameTwo root, sizes its rect to the screen and sets it inactive, and that is all. GameOne, GameThree and the body game are wired up nearby. The transition object is created further down and given to a fixed set of Transition components and to `go`. GameTwo has no children, so clicking into it shows nothing. The test I want would not find "Puzzle", "Status" or "BigCharacter2".

I plan to populate GameTwo with the same helpers the other games use. There is a stretched Background carrying Image and BG, and a Status image with a BgStatus that has right, wrong and idle frame sets. A Puzzle object holds an AudioSource, a GridLayoutGroup, FixInstanceGridLayout and the PuzzleGame component. PuzzleGame probably needs most of its serialized fields set: the letter prefab, letter art and clips, the animal art, success and fail sounds, the background, the status object, the games page as HomePage, and a big character created with the existing BigCharacter helper. Refresh and HomeButton become buttons bound to the puzzle's methods. The puzzle's transition1 can only be assigned after the transition object exists, so that assignment belongs down with the others.

The three status frame sets and the transition sprites all follow the same "name 1/2/3" pattern. A small Frames helper beside Art removes that repetition, and the transition sprites can use it as well. This is better than writing each array inline, which is what the existing transition line does. The placeholder sprite names must start with "idle", "wrong" and "right", because the test checks shown sprites by prefix. The sounds likewise must start with "success" and "fail".

The test needs to pin down the whole round. On open there should be four distinctly named buttons, an idle status, the answer's animal on CharacterImage, and BigCharacter2 playing audio. A wrong click should give a fail clip, wrong status and the wrong background colour. The right click should give a success clip, right status, right colour, and the animal shown on the answer button. Refresh should replace all four buttons with fresh ones and pick a new animal. HomeButton should deactivate GameTwo and bring Games back. A Root lookup helper in the tests keeps those root checks tidy.